The shape renderers all reach their shape's description (bounds, line, font, text, adjust values, orientation code) through a field called class1378_0. The name says nothing about what the field holds, which makes the drawing, flipping and text-layout code hard to read and review. The member should get a clear, descriptive name, with every use updated in the renderers that touch it. Drawing and text placement must behave exactly as before, and the project has to keep building.

In this renderer the field class1378_0 does several jobs. Its int_5 picks the orientation matrix: case 2 flips vertically using the bounds height, case 3 flips both axes, and case 4 flips horizontally using the bounds width. Its GetBounds() gives the translation amounts. Its Line.Weight sets the shaft width when headHalfWidth is zero. The same field name appears in the other renderers, in adjust-value reads, in the int_5 switch, and in the vmethod_4 text-layout code that uses Line, Font, TextFrame margins, Text and TextHorizontalAlignment. The field is probably declared on a shared base class, and every subclass reads it through this.

I'm going with a plain rename to info. I'm not wrapping each property in its own accessor, because that would add surface without helping readability. The rename has to be mechanical. Each reference changes identifier and nothing else: the matrix components, the Width and Height choices in each switch case, the Weight/4 fallback and the text offsets all stay as they are. The existing comments already describe the behaviour, so they need no change. I'll leave other unclear names like int_5, imethod_53 and arrayList_0 alone so the change stays small.

Everything else that refers to the field has to move at the same moment: the declaration, wherever the field is assigned, and every renderer subclass. If any is missed, the build fails. I still need to look for reflection or string-based lookups of the old name, since the compiler won't catch those. For tests, I'd pin down the orientation matrices for int_5 values 2, 3 and 4, the shaft width when the head width is zero, and the text rectangle that vmethod_4 passes to GeometryHelper.smethod_6. Those values should match before and after the rename.